Transparent geometry in the 3D viewer blends wrongly. Translucent product fragments are drawn nearest first, so the surfaces behind them don't show through correctly. They should be drawn back to front so that see-through elements look right from any camera position.

The sorter for translucent product fragments today orders commands by DistanceFromCamera in ascending order. That draws the nearest fragment first and the farthest last. Alpha blending needs the reverse. The near surface has to be composited over what lies behind it, so the farthest must be rendered first. I'll switch to OrderByDescending. It is still a stable LINQ sort, so fragments at equal distance keep their incoming order, and I'll update the comment to say so. I'm keeping the plain descending sort rather than something cleverer, because the distance is already kept per fragment on each camera change.

The order is only as good as those distances. In the view model, the Camera.Changed handler is attached again on each scene setup, and the tracked list only holds fragments present at construction. So I'll make the handler detach and reattach, and have AddIfcProducts register the translucent fragments of products added later. A test should check that the farthest key comes first and that ties keep their input order.